Several views go out of step with what they display. The title bars of the results page and the report show the gauge slot and the file slot together, whichever source is active. After a language switch, the result grid's type names stay in the old language. Picking another entry, or a row that no longer exists, leaves the old detail view on screen. Each view should always match the current source, language and selection.

Right now `Visibility_Mac` stores the new source in `m_user_control.v_mac` and then refreshes the report conditions, the list and the info view. It never changes the title bars. The same goes for startup, where the result, report and VTR visibilities are set but neither top box is. I want one private helper that runs over both `LHResult.TopBoxB_Top` and `VHReport.LHReport.TopBoxB_Top`. It shows `TextBlock_0` only for `MODE_MAC.LH` and `TextBlock_1` only for `MODE_MAC.FILE`. I'll call it at init and in `Visibility_Mac`. Doing both boxes in one loop keeps the results title and the report title from drifting apart.

For the language, the type converter now reads its names through `Get_Text` from the type filter's language rows, with ABS and INC falling back to the enum name. A bound cell only changes when its binding is re-evaluated, though. So after `Init_Language_Chart`, `Change_Language` has to redo the grid report on `TARGET_GRID`. For selection, `Visibility_List` becomes public, because the handlers that change `lh_sel_p` or the info selection need to drop back to the list. The grid-detail code also needs it when the saved row would start at or past `view.Count`, so it bounds the loop and returns to the list in that case. Tests should cover the title slots for each mode, the type column text after a language switch, and a stale saved row returning to the list.